The way a test plays a level through its intro to the challenge popup, and then starts the run, exists only privately inside the run tests. Now the player's own behaviour needs testing: jumps, flips, crashes, recovery taps and obstacle bumps. Those tests need the same setup, plus a way to press, hold and tap the screen as a finger would, and to take the boulder out of the way.

Today the run tests carry their own ToChallenge and Riding helpers. They call StartGame, play the level, and wait until the player's rigidbody turns kinematic. They then step 70 frames, send OnIntroAnimationDone to the fish, step another 70 frames, click Start on the challenge popup, and finally step one more frame. New player tests need exactly this sequence. Copying it would let the two drift apart, so I am moving it onto the test scene as static ToChallenge and Riding methods that take a level. The old test helpers then just forward to them with level 0. The run tests derive from GameTest, but static scene helpers can't reach its StartGame. So I create the ApplicationManager object myself and step two frames before calling Play. The popup is fetched from WindowManager and cast, since the GameTest Window helper isn't available from here either. That cast should probably get a check.

The controller now reads Input.GetMouseButton and tracks edges against the previous frame. So Hold only sets mouse button 0, and Tap holds for one frame and releases for one frame. That gives the controller a press edge and then a release edge, which the recover taps rely on. WithoutBoulder deactivates Boulders.m_Boulder so that crash and landing tests aren't cut short by the chase. Tests should pin down that a hold on the ground jumps and that holding in the air flips. They should also check that two taps while recovering bring the player back to sliding.